Several test classes each carry their own copy of the same helpers: seeding a data folder with saved prefs, walking from the title to a stage, solving the board, and reading which popup is on top. The copies have already drifted. One popup reader returns "popup clear" and another returns "clear", and one class still clicks through the first check-in by hand. The shared game runner's prefs seeding takes a raw JSON fragment that callers must quote themselves. I want one shared set of these helpers that every test class uses, so they cannot drift again and new tests are easier to write.

Today FlowTests defines its own Saved, Enter, Solve, Popup and Top as internal statics. GameTests has a separate Top, a Clear loop and a Start that writes PlayerPrefs.json by hand. GameRun has a Saved that takes one string and splices it into a JSON object after "FirstAttendance". So CharacterTests writes escaped fragments like "\"coin\":\"60\"". FlowTests' Saved already does the job better: it takes key, value pairs, fills in FirstAttendance "0" and Language "en", and serializes with JsonSerializer. I'll make that GameRun.Saved and drop the fragment form, because hand-built JSON breaks as soon as a value needs escaping. The pair form also reads plainly at the call site.

The two Top helpers differ in ways that matter. FlowTests checks StartsWith("popup ") on the raw line and trims only the name, so it would miss an indented popup line. GameTests trims each line first but returns the whole line with its "popup " prefix. The shared version trims each line, keeps the last one starting with "popup ", and returns just the name. GameTests' comparisons then change from "popup clear" and "popup retryConfirm" to bare names. Its Clear loop has to test "clear" == top in both places, or the skip and return branches would never fire. Popup locates "popup NAME\n" by IndexOf, so indentation doesn't affect it, and it asserts with xunit. That means the runner's file now needs using Xunit.

I'll move Enter, Solve and Clear onto GameRun as instance methods: game.Enter("beginner", 1), game.Solve(), game.Clear(drags). Solve becomes Play over the SolvingDrags array, which does the same thing as the old loop of Do followed by Look, since Play does each command and then Look. Clear takes an optional drag list. With none it solves the shown board, so GameTests keeps passing explicit drags and other tests can call it bare. The loop stays capped at 10 rounds and still throws "no clear popup" with the screen.

GameTests.Start clicked btnGetOn and btnClose because its hand-written prefs left out FirstAttendance. With the shared Saved the check-in is already past, so Start becomes Saved("purs", "[101]", "User.CurLevel", "101") followed by Enter("paris", 1). The OWNS_PARIS constant and the System.IO import go away. One thing to check is whether anything in GameTests relied on the check-in popup having just closed.

The shared Saved now always sets Language to "en". CharacterTests never did that before. Its label assertions, such as the condition label showing PS_UI_0029, probably still hold, but I need to check them under English. The daily-puzzle case passes DateTime.Today.AddDays(1).ToShortDateString() as a value. It should go into the file as the same string once the serializer writes it rather than string concatenation. I'll also look for any other caller of the old one-string Saved, because with params string[] a lone argument would now leave the loop reading pairs[1] past the end.

No new behaviour is under test, so the existing tests are the check. The FlowTests clear, all-clear, star-wheel, back-key, achievement, analytics and notification cases must pass unchanged except for the helper calls. The GameTests clear-and-coin and retry-confirm cases must pass with bare popup names. The CharacterTests cases must read the same screens from pair-seeded prefs. If Top's trimming changes what any assertion sees, that tells me one of the old copies was wrong.